The dragon tests repeat the same inline setup lambda in more than one battle test: it unlocks the dragon skills and then gathers the four artefacts of one collection, with only the starting artefact changing. The duplication makes the tests harder to read. It also invites copy-paste slips when another collection-dependent test is written. I'd like the setup expressed once, so each test states only which collection it needs. The tests should keep behaving exactly as they do now.

Right now TheMagicCollectionLengthensTheVortex and TheLightningDragonsChainLightningJumpsToAnotherMonster each pass TestWorld.ToBattle a hand-written lambda. That lambda calls Unlock() and then loops i from 0 to 3, calling mCollections.GetArtefact on the starting typeArtefactId plus i. The only difference between the two is C11_1 versus C14_1. This relies on a collection's four artefacts being consecutive enum values starting at its first one, and that assumption is now buried in two places.

I'll add a small static helper in DragonTests. It takes the first typeArtefactId and returns an Action that does the unlock and the four gathers. ToBattle already accepts the lambda as its setup argument, so returning an Action probably fits its parameter type. I still need to check that ToBattle's parameter is an Action and not some other delegate type. Returning Action means I need a using System at the top of the file. I could instead make the helper do the work directly and write the call site as () => UnlockWith(...). Returning the Action keeps the call sites shorter, and it also delays the work until ToBattle runs the setup, as the current lambdas do. That matters because Unlock clicks through GUI buttons, which must happen inside the battle setup and not at argument evaluation.

The count of four and the consecutive-enum assumption stay exactly as they are. A comment on the helper will record that the four artefacts begin at the given one. The other arguments, debug: true and battle: 12, are untouched. No new test is needed. The two existing tests should pass unchanged, which pins down that the behaviour is preserved.